In the service code that reads the hidden report sheet, the local variable holding each cell is named `nullcell`. That name suggests the cell is always null, though it usually holds real data. It makes the two reading loops, the per-row column reads and the later read of report info from column 15, harder to follow and review. I want the variable to have a name that says what it holds. This is a readability cleanup only: the parsed lists and the empty-string handling must stay exactly as they are.

Right now the sheet reader walks `hidsheet` row by row from the second row on. For each non-null `IRow` it pulls cells 0 through 13 into one reused local called `nullcell`. For each one it checks whether the cell is null or renders as an empty string. If so it appends `string.Empty` to the matching list (channel, port, component, loss, length, ratio, device, eventp, testFiberLen, startPoint, endPoint, useFiberLen, LeftFiberLen, FiberLen). Otherwise it appends `nullcell.ToString()`. A second loop does the same for column 15 into `reportinfo`, with its own local of the same name.

The name is the only problem. `nullcell` reads like a sentinel or a flag for a missing cell. In fact it holds whatever `GetCell` returns, which is a real cell most of the time. Anyone reading the null check `nullcell == null` has to pause and work out that the name describes one branch, not the variable itself.

I'm choosing a plain rename to `cell`, in both places the variable is declared. The code does suggest a bigger refactor. The fourteen near-identical blocks plead for a helper that takes a row and a column index and returns the string or `string.Empty`, or for a loop over an array of target lists. Either would cut the code a lot. But that changes structure and risks subtle differences, such as list ordering or how a missing cell is handled, in a change that is meant to be cosmetic. I keep behavior byte-for-byte identical and leave consolidation for a separate, deliberate step.

The name `cell` must not clash with anything else. In the first loop the row is `dataRow`. In the second loop the row variable is `cell_row`, so `cell` sits next to it without conflict. Each declaration is scoped inside its own `if` block, so the two `cell` locals don't collide with each other. I should still check the rest of the method for another `cell` declared in an enclosing scope. C# rejects a local that shadows an outer local, and the compiler would catch that at once. Every use of the old name inside those blocks has to move over: the `GetCell` assignments, the null and empty checks, and the `ToString()` calls in the else branches. A single leftover reference would fail to compile, which at least makes mistakes loud.

Edge cases are unchanged by construction. A null row is still skipped. A null cell or a cell that renders as "" still adds `string.Empty`. `ToString()` is still called twice on non-empty cells, as it is today. Formula or numeric cells still go through NPOI's `ToString()` just as before.

Nothing else should need to change, since the variable is local. For testing, the useful check is a regression test that loads a small workbook and asserts that every list gets the expected values in order. The workbook should have a mix of populated cells, blank cells, missing cells and missing rows, and should also cover column 15. If such a test exists, running it before and after should give identical output. If it doesn't, adding one now would guard the later helper refactor too.